When the settings screen first opens, the highlighted print speed is 3 ips, yet the speed that Apply would send is 2 ips. Until a speed is picked or read from the printer, the highlighted speed should match the one that gets sent, so the screen does not mislead.

In the SettingsViewModel constructor, the startup values overwrite the field initialisers before RebuildPreview and RefreshSegments run. _speed is set to 2, but _speedIndex is set to 1, and the existing comment says that index is the 3 ips entry in Speeds. RefreshSegments probably marks the selected segment from _speedIndex, so the first highlight shows 3 ips while Speed holds 2. The comment even records this mismatch as known behaviour. The fix is to set _speedIndex to 0, the 2 ips entry, and rewrite the comment to say the two now agree. I keep _speed at 2 and leave the other defaults alone. This depends on Speeds keeping 2 ips at position 0, which needs a look.

A test should open the main window, wait for loading to finish, and before any read assert that the single selected entry in Settings.Speeds has the same Value as Settings.Speed.